After a long pause, the game restarts through the Login scene, but it never gets back to the main menu. Initialisation runs a second time and throws on keys already in the tutorial steps and other tables. A restart should rebuild this state cleanly and end at the main menu with no exceptions.

TutorialManager.Init reads the saved "tutorial" property, parses it into a TutorialStepId, and then fills m_steps with Dictionary.Add calls. The comment already warns that it may be called only once. A restart through Login now probably calls Init again on the same manager, and the first Add of TutorialStepId.FirstGame throws because the key is still there. I clear m_steps at the start of the fill so a second call makes fresh step objects. I prefer that to indexer assignment because every step should be new on a restart. The Enum.Parse behaviour for an unknown saved name stays as it is. I update the summary to match.

The same repeat call trips other code as well. User.Init has to clear m_coaches. UserInventory should assign cards and contracts by index. GameData should skip keys it has already loaded. The app test should pause for over three minutes and then check several things: the game reaches Login and then MainMenu, the same player key is kept, the coach count matches DBCoaches, and EngineLoop.Exceptions stays empty.